The local variable names in BuildBody and HmacSign are vague or misleading: "sourcebyte", "ubyte" and "str" say nothing about what they hold. Rename them so each name says what it holds. Behaviour and output must stay exactly the same.

BuildBody encodes the payload to bytes with the shared encoding, Base64-encodes them, and passes the result through MakeUrlSafe. HmacSign builds an HMACSHA256 from the key's bytes, hashes the text's bytes, Base64-encodes the hash and makes it URL-safe. The logic is fine, but the locals are hard to read: "sourcebyte" and "ubyte" are unclear, and "str" hides the fact that it is a Base64 string. I'm renaming them to payloadBytes, hash and base64. That also gives both methods the same base64 name for the same step. I considered pulling the shared encode-and-make-safe tail into a helper, but that changes structure rather than just clarity, so I'm keeping this to renames.

The names are method-local, so nothing outside either method has to change, and the using block and the encoding calls stay as they are. A test should assert that BuildBody and HmacSign return the same strings as before for fixed inputs, including an empty payload and an empty key.